When a distribution plan window (Verteilerplan) is open, the editor should stay in its current mode. Today that only holds when edit mode is triggered via OnEditiermodusAktivieren. Any other path into ResetToEditModus still forces the Bearbeiten mode, which contradicts the refusal in ModusEditButton_Click. The mode should be preserved consistently.

Right now OnEditiermodusAktivieren resets the sub-button checked state and then exits early if VerteilerplanManager.Instance.IsFensterOffen is true. Only if that is false does it go on to call ResetToEditModus. ResetToEditModus itself sets EditorModus to Bearbeiten unconditionally. It then pushes the mode into EditorCustomControl and resets the sub-buttons. Any other caller of ResetToEditModus therefore bypasses the guard and switches the mode even while a plan window is open. I'd still need to check which callers those are.

I'll move the guard into ResetToEditModus and make only the mode assignment conditional. The rest of the method still runs: EditorCustomControl.EditorModus is synced to the current EditorModus, and ResetSubButtonsCheckedState and the button state updates still happen. This changes OnEditiermodusAktivieren slightly, since it now also performs those UI resets while a plan window is open. That seems acceptable, as the mode itself is unchanged. A test should open a plan window, enter another mode, trigger each caller, and assert that EditorModus is unchanged. A second case should confirm the switch to Bearbeiten once the window is closed.